When a designed panel is unloaded and then loaded again in the designer, it stops reacting to its own size changes. Resizing it through the Properties window or by dragging the thumbs no longer updates the design view. The panel should keep tracking size changes and unloading correctly every time it is reattached, not only the first time. Unloading should also fully tear down the view-level state.

Right now the setup path attaches `view.SizeChanged` every time. It attaches `Document_Unloaded` and `Document_SizeChanged` to `m_Panel` only inside the `m_Panel.Designer == null` block, so that happens once per panel instance. `Document_Unloaded` detaches both panel handlers and clears `m_AdornedControlModel`. When the same panel is loaded again, `Designer` is already set, so the block is skipped and the handlers are never reattached. From then on, size changes and later unloads go unnoticed. The designer itself should still be created only once, so I keep the null check for `TranslateToLeftTopCorner` and `TallaTorPanelDesigner` creation. I move the two subscriptions after the block so they run on every setup, and fix the comment to say that only the designer is created once.

On unload, the document handler cleans up the panel but not the view. I want it to call `DesignView_Unloaded(sender, e)` as well. That probably detaches `view.SizeChanged` and any related state, which keeps the pair symmetric with the unconditional setup. I still need to check that `DesignView_Unloaded` is harmless if it also runs on its own, and that setup cannot run twice without an unload in between, because that would double-subscribe. A test should load, unload, and reload a panel. It should then check that `Document_SizeChanged` fires exactly once per resize, and that a second unload still cleans up.